Two bugs in the FocusLynx hub driver. On hubs that send a DHCP line, the DHCP status is read backwards, so DHCP is reported as off when it is on. Also, MoveAbsolute accepts negative positions and sends them to the focuser. DHCP status should be reported correctly, and positions should be limited to 0 through the maximum.

When parsing the hub's configuration reply, isDHCPOn is read only if hubFirmwareVersion is at least dhcpMinimumVersion. Today it is set true when the value after skipLen is "0". The neighbouring flags, such as wiFiModuleAttached, treat "1" as on, so the DHCP reading is inverted. I'll compare against "1" and fix the comment so it explains the convention instead of stating the wrong one. The TorriTor parser has the same inverted check and the same wrong comment, so it needs the same fix. A test should feed a reply from a hub at the minimum DHCP firmware version with "1" and expect DHCP on, feed "0" and expect off, and check that an older hub's reply still lines up on the Wi-Fi fields.

MoveAbsolute only checks newPos > MaxPosition. A negative value gets through and is zero-padded into a badly formed six-digit command. Rejecting newPos < 0 in the same check keeps a single exception path. The message still talks only about the maximum; that is acceptable, but worth a look. TorriTor's MoveAbsolute gets the same lower bound. Tests should cover -1 (throws), 0 and MaxPosition (accepted), and MaxPosition + 1 (throws).